The smoke key-data class still refers to the older MIMENIX names: the key-type enum TipoKeyAnimationClipMIMENIX and the MIMENIX_XML serialization helper. The rest of the animation key-data code is moving to the PTW names. These are TipoKeyAnimationClipPTW, PTW_XML and the base class's TipoKeyAnimationClipPTW field. Humo_KeyData has to follow, because otherwise it no longer compiles against its base class. Its behaviour must stay the same. It should copy the same way as now, and it should write and read the same XML nodes in the same order.

Humo_KeyData takes a TipoKeyAnimationClipMIMENIX in its constructor, passes it to the base constructor and assigns it to the base field TipoKeyAnimationClipMIMENIX. Its CopyTo builds a new instance tagged HumoLibre. ToXML builds a MIMENIX_XML and writes the nodes V, I, C, S and G, in the order FromXML reads them. FromXML reads through a MIMENIX_XML built from the input. The base class AnimationMIMENIX_Key_Data now declares its field and constructor parameter as TipoKeyAnimationClipPTW and uses PTW_XML. The references in this file therefore point at names that are going away.

The fix is a straight rename in four places: the constructor parameter and field assignment, the enum value in CopyTo, and the XML helper type in ToXML and FromXML. I am keeping the class name Humo_KeyData and the base class name AnimationMIMENIX_Key_Data as they are. The base class keeps its name in the sibling change too, and renaming it here alone would break Propiedad_KeyData and the base's own switch casts. The local variable PW_XML keeps its name, since it is only local.

I will not change any node names or values, so files saved before the change should still load. The enum member HumoLibre keeps its name under the new type. The known quirk in CopyTo stays as it is and is not part of this task: it goes through setters that leave the copy dirty, and it does not copy Audios. Callers elsewhere that construct Humo_KeyData with the old enum type probably need the same rename, and they still need a look. A test should round-trip a Humo_KeyData through ToXML and FromXML and check that Volumen, Instancias, Color and the other fields come back unchanged. It should also check that a copy carries HumoLibre in TipoKeyAnimationClipPTW.